The scroller lays out horizontal entries from the wrong edge, so new items start at the left of the collider instead of filling in from the right. Removing an entry also leaves a gap, because the other entries keep their old positions. The scroll buttons' visibility also needs swapping between the two scroll states. Entries should stay packed after removal.

When an entry is placed horizontally, its x is set to scrollCollider.bounds.min.x plus lengthOfEntries minus sizeOfOneEntry, so the row grows rightward from the left edge. I want horizontal rows to start at bounds.max.x and step left, using max.x minus lengthOfEntries plus sizeOfOneEntry. The vertical case stays anchored at bounds.min.y. On removal, the method only drops the object from entries and calls OnUpdate(true), so the survivors keep their slots. Rather than writing a separate reflow, I copy the remaining entries, clear the list, and pass each one back through OnAddEntry so the existing placement logic lays them out again. I still need to check whether OnAddEntry resets lengthOfEntries or only adds to it. If it only adds, re-adding will push entries past where they belong. I also need to check it has no one-time side effects such as reparenting or instantiation.

In the update, the branch where the scroller is positioned currently switches both buttons on, and the hidesButtonsWhenCantScroll branch switches them off. I am swapping these. The first branch will follow !hidesButtonsWhenCantScroll, and the flagged branch will turn the buttons on. This reverses what the flag's name says, so I need to confirm the condition driving these branches before relying on it. Tests should cover entry positions after a middle removal, the horizontal anchor at bounds.max.x, and button visibility in each branch with the flag on and off.